In the installer, the local variable that holds the bundled wintun.dll path is called `bundledWin`. That name reads like a generic Windows path, not the wintun driver. Rename it to say what it holds so the copy step is easy to follow, and keep the behaviour exactly the same.

In `InstallerEngine`, the block that deploys the bundled wintun driver builds the path wintun/amd64/wintun.dll under the bundled folder and stores it in `bundledWin`. If that file exists, it loops over the runtime directories under productData. For each one that already exists, it calls `CopyFileIfMissing` to place wintun.dll there. The name is ambiguous next to `bundledGeo` and the geo files just above. "Win" could mean Windows binaries in general, which hides that this is specifically the wintun driver.

I'm renaming the variable to `bundledWintun` at its declaration, in the `File.Exists` check, and in the `CopyFileIfMissing` call inside the loop. It is a local, so no other code needs to change. Behaviour stays identical: same path, same existence guard, same rule of copying only into runtime folders that exist and never replacing an existing copy, as the comment says. No new test is needed; a successful build and the existing install tests covering the wintun copy are enough.